The king stud generator's re-run choice is confusing. Today it is framed as "replace existing" versus some other mode, which doesn't say what actually happens. The options should read as Update, which keeps unchanged studs and replaces changed ones, and Rebuild, which recreates everything. That way users and callers know what a re-run will do to the studs already in the model.

Right now the generator decides an earlier placement is unchanged only when request.Mode equals ReplaceMode.ReplaceExisting, its stored signature matches placement.Signature(), and its id count equals ElementCount. In every other mode the old members go into Replaces and are recreated. The request now carries a RerunMode with Update and Rebuild, so the check has to compare against RerunMode.Update. The comment should also name both modes directly instead of saying "any other mode". The logic itself stays as it is. Only the enum and the wording change, and the mapping is one to one: ReplaceExisting becomes Update and the rest becomes Rebuild.

Any other code that still refers to ReplaceMode probably needs the same switch. That includes the window's mode choice and possibly saved settings, and I still need to check those. A test should run the plan twice in Update mode and expect unchanged counts on the second pass. It should then rerun in Rebuild mode with the same model and expect zero unchanged, with every earlier member listed in Replaces.